The video format settings pick the wrong things. When a codec is chosen, the suggested resolution is sometimes not the closest one, even when an exact match exists. The resolution list and the nearest-resolution lookup mix in entries from other codecs. The default profile and level read from the format definitions are lost, because both land in the wrong field. A missing resolution description can crash number extraction. Each codec should offer and pick only its own resolutions, keep its defaults, and cope with empty descriptions.

In the resolution selection block, diffMin starts at 0, and 0 is also the "nothing chosen yet" marker. A candidate whose area matches the target exactly gives currDiff 0. That leaves diffMin at 0, so the next candidate is treated as the first one and replaces the exact match. I want a sentinel that no real difference can take. Starting at -1 and testing diffMin < 0 does that and leaves the comparison branch alone, which probably still keeps the smaller difference. An exact match then stays chosen.

The nearest-resolution search and the resolution list builder both loop over every videoEncParams entry. Neither checks the entry's Name, so a codec is offered resolutions that belong to other codecs. I filter on fourCc == Name in both loops. I prefer that to building a separate list per codec: the entries already carry the name, and a list kept next to them could drift. ExtractNumber iterates straight over its text, and a Description can be null, so I fall back to an empty string. I also still need to check that callers can handle an empty result. While parsing the extended info XML, DefaultProfile and DefaultLevel are each written to Index, so the later BFrameCount assignment overwrites both. I send them to Priority and Level. I should confirm that whatever reads those fields expects these meanings.

Tests should cover several things. One should check that an exact resolution match wins even when later candidates exist. Another should use two codecs with different resolution sets and check that each codec's list and nearest lookup contain only its own entries. A third should check that a null description does not throw. The last should confirm that the parsed profile and level values survive in Priority and Level.